In the sales order screen, the code that looks up inventory and prices after a product code is entered uses throwaway local names: `dt` for the inventory table, and `ds` and `ds2` for the marked-price and order-price results. This happens both in the sales detail grid and in the gift grid. Anyone reading or changing these handlers has to trace each call to learn what a variable holds, and it is easy to mix up the two price sets. The locals should have names that say what they hold. Behaviour must not change in any way.

Today, when a code is entered in `dgvSaleDetail`, the handler calls `Common.Instance.BindInventoryDataSource` with the cached `_systemSettingValues` and stores the result in `dt`. If `dt` is non-null and has rows, it builds an `Order` from the channel, `sbxOrganization.OrganizationCode` and `dt`. It then calls `GetMarkedPrice` into `ds` and `GetOrderPrice` into `ds2`, and passes all three to `SetOrderPriceAndMarkedPrice`. The gift grid `dgvSaleDetailG` follows the same shape. The differences are that it reads fresh setting values and passes only the marked price, with null where the order price would go. The logic is fine. The problem is that `ds` and `ds2` look interchangeable even though `SetOrderPriceAndMarkedPrice` cares about their order. A swapped argument would be hard to spot.

I'll rename `dt` to `inventoryTable`, `ds` to `markedPriceSet` and `ds2` to `orderPriceSet` in both handlers. That keeps the names consistent between the two grids, so the sale and gift paths read alike. I'm leaving everything else alone: the `BindInventoryDataSource` arguments (including the trailing literal 1s), the null-and-row-count guard, the channel check and the `false` flag. I considered pulling the shared order-building and price lookup into a helper, because the two blocks nearly duplicate each other. I'm not doing it here. The two paths differ in which settings they pass, how many trailing arguments they send and whether an order price is fetched. Merging them would mix a behaviour-sensitive refactor into what should be a pure rename.

The edge cases are about scope. Each variable is declared inside its own handler block, so the identical new names in the sale and gift paths don't collide. I still need to check that no other local or field in these methods is already called `inventoryTable`, `markedPriceSet` or `orderPriceSet`, since that would cause a shadowing error or a silent mix-up. Every use of the old names inside each block has to be updated, including the `order.OrderDetail` assignment and the fourth argument to `SetOrderPriceAndMarkedPrice`. The comments keep describing the same behaviour, so they stay as they are.

The same kind of cleanup is happening in neighbouring order-manager code. There, `val`, `str`, `flag` and `obj` become descriptive names, so this fits that effort. Nothing outside these methods refers to these locals, so no callers need changes. A test should pin down the behaviour: entering a code in the sales grid fills in both marked and order price. Entering one in the gift grid fills in only the marked price. An unknown code that returns no rows leaves prices untouched. The results should be identical before and after the rename.